When an ice burst starts, its particle start speed is meant to be the particle system's configured minimum and maximum speeds multiplied by the burst's scale. Instead the scaled range is wrong and ignores the configured speeds. Bursts should keep their authored speed spread and scale it.

In Start, partSysMain.startSpeed is first set to the constant scaleValue * 10. The next statement then reads startSpeed.constantMin and constantMax to build the scaled MinMaxCurve. By then those reads return whatever the just-assigned constant produced, not the authored range. So the result is derived from scaleValue * 10 times scaleValue rather than from the designer's min and max. That is probably why every burst looks the same regardless of configuration. The snapshot taken afterwards captures this wrong value too.

The fix is to read the original constantMin and constantMax into locals before either assignment, then build the curve from them. Dropping the scaleValue * 10 line would also work. But capturing first makes the result independent of statement order. I leave that line in place because its effect is fully overwritten. One caveat: if the authored curve isn't in a two-constant mode, constantMin and constantMax may not reflect it, and that is worth checking on the prefabs. A test should configure a known min and max plus a scaleValue, run Start, and assert that the start speed's min and max equal the originals times scaleValue.